Several test classes each define their own nested fixture that builds the same floor, nav mesh data and one-tile navigation mesh. The copies are duplicated and have already drifted apart. I want one shared fixture that these tests use, so the setup stays consistent and is maintained in one place.

FloodFillTests has a nested FloorMesh that holds a private Floor and NavMeshData plus a public Mesh. The constructor creates the data, asserts that Mesh.Init succeeds, and Dispose releases the mesh, then the data, then the floor. DebugDrawTests nests a near-identical FloorMesh that also exposes Floor and Data publicly and adds a Poly(ip) helper. RecastDumpTests has its own FloorFixture that wraps only a Floor. These are three copies of one idea. I will move the richer DebugDrawTests version to the namespace level as a single FloorMesh and point all three test classes at it through IClassFixture<FloorMesh>.

The richer version is the right one to keep. It is a superset of the others: FloodFillTests only reads Mesh, and RecastDumpTests only needs f.Floor, which is public. Building the nav mesh for RecastDumpTests costs a little extra, but the constructor already asserts Init succeeded. Separately, the stride comment in the Detour code says 60 bytes while the code divides by 104, so I will correct the comment to match the code. The existing tests should keep passing without any change to their bodies.